When a scene with a golf ball is unloaded, its Ball keeps receiving the static physics hooks (trigger enter, collision enter and exit) and stays referenced by them. After a reload, the old ball's state still reacts to the new ball's physics events. A Ball from an unloaded scene should stop getting these events and should be released.

Ball subscribes OnTriggerEnter2D, OnCollisionEnter2D and OnCollisionExit2D to the static BallHooks events during initialization. The existing comment there admits the events are never unsubscribed. Because the events are static, they outlive the scene. An unloaded Ball stays reachable, and its current BallState keeps getting every event the new scene's ball raises. I want the subscriptions to end with the Ball's scene lifetime. The container already disposes its disposables when the kernel is destroyed on unload, so Ball should implement System.IDisposable and remove the same three handlers in Dispose. I probably also need to check that the binding registers Ball for IDisposable so the DisposableManager picks it up. Removing a handler that was never added is harmless, so an early Dispose is fine.

A test should load a scene, put a recording state on the ball, and unload through the container's DisposableManager. It should then build a fresh scene, send OnTriggerEnter2D to the new ball object, and assert the old recorder got nothing.